When mmDB.SaveAsync fails partway through saving an object, for example on one of its child items, the parts already written stay in the database. Another connection can also read the object before its items are there. A save should apply all of the object or none of it. If the caller already has a transaction open, the save should take part in it.

Right now SaveAsync resolves the parent folder and then calls SaveObjectAsync once. Probably that writes the object row first and then recurses into its items, each as a separate statement. So an exception thrown on an item, such as a driver document with an empty Identity, leaves the driver row committed. Readers on other connections can also see the object without its children while the save is still running. The fix is to run SaveObjectAsync inside a transaction. I begin one only when con.HasActiveTransaction is false, and I commit or roll back only that one. That way I don't nest transactions or commit one the caller owns. In the caller's case the rollback is left to them.

Folder resolution with EnableCreatePath stays outside the transaction. A failed item can therefore still leave an auto-created folder behind. That seems acceptable, since only the object is meant to be atomic. A test should save a driver whose document has an empty identity and expect InvalidOperationException. It should then check that LoadAsync with mmLoadOptions.Complete returns null for "D-1".